A* pathfinding over a room grid can't run, because three of the per-cell grid queries it relies on still throw NotImplementedException: the step check between cells, the obstacle test for a strip rectangle, and the pass-through point for a cell. Pathfinding needs them to route around walls, go through gaps, and stop at the nearest reachable cell when the goal is walled off.

In Grid, CanPass, HaveObstacle and FindPathFindPos each throw NotImplementedException, so any search or line-of-sight check that reaches a cell fails. I'll fill each one in from what the cell already holds. CanPass: a step is allowed when the target cell exists and is empty, which is how I believe GridSystem.IsObstacle counts cells (that still needs checking). HaveObstacle walks m_Shapes. It skips shapes whose type has no collision, and skips DObjectController shapes when exculdingDObject is set. At the first shape that counts it returns whether the rect overlaps this cell, using Rectangle.RectangleToRectangle. Because the test is per cell, a rect that merely lies near a blocked cell does not count. The haveObstacleID parameter stays unused. FindPathFindPos returns PathFindPos. The cell keeps no list of edges to choose a better entry point from.

The test should build a six-by-three grid with a wall in the middle column and a rock last column. Path smoothing should keep the gap cell and give a shorter list than the raw path. The target should be the final point. When the gap is closed, the path should end at the nearest cell in the start's zone.